Once the clown climbs through the kitchen window, that window's nav link is supposed to sleep and then wake when the player walks to it. Today it never wakes, so the clown can't use that window again. The link should come back when the player reaches it.

The sleep script sits on a child of the window link. When something tagged "Clown" touches it, it calls SetActive(false) on the whole parent GameObject, and it calls SetActive(true) for "Player". Turning off the parent also turns off this child, which holds both the trigger and the script. After that, the trigger callback can't run, so the player branch is unreachable and the link stays off for good. The fix is to leave the hierarchy active and only toggle the parent's NavMeshLink component's enabled flag. The trigger then stays live and can turn the link back on. Doing the same thing with a separate watcher outside the hierarchy would be more wiring for no gain. The script needs the UnityEngine.AI import. The parent also has to carry a NavMeshLink, which probably holds for every window link but is worth checking in the scenes.

In the existing kitchen test, after the clown's sector change, I'll fetch the NavMeshLink on WindowLink_Kitchen and assert it is not isActiveAndEnabled. Then I'll move the player to LinkSleepTrigger, advance one frame, and assert the link is active and enabled again. That tests the exact thing that broke: the wake-up after the clown has put the link to sleep.